When an inventory item is dragged and released somewhere that does not accept a drop, the item disappears. It was taken out of its container when the drag started, and nothing puts it back. A drag that ends without a valid drop should return the item to the slot it came from, and the drag visual should disappear.

Right now EndDrag on CUIInventoryItem only clears dragItem.underDrag. According to the doc comment, StartDrag takes the item out of its container, and only a drop target is expected to return or place it. So a release over empty space drops the item from the data entirely. The dragged visual also stays active, because nothing hides it. The fix belongs in EndDrag. If the drag is still marked underDrag and draggedItem is non-null, I add the item back to dragItem.from.inventoryContainer at from.itemPosition, refresh that container's UI, and then deactivate the drag object.

This only works if a successful drop target clears underDrag or draggedItem before EndDrag runs. Otherwise the item would be duplicated. I still need to check the ordering of drop and end-drag events and whatever the drop handlers do. I also need to confirm that AddItem copes with the original slot being occupied. A test should show that a cancelled drag restores the item to its original position, and that a completed drop leaves exactly one copy.